The form mode enum has several names for the same state. New-record checks compare DevMode against AddNew in some places and New in others, and edit checks use Modify or EditMode. Forms should all test one name for adding and one for editing, Add and Edit. Then mode checks read the same everywhere and a form cannot drift into a spelling that the base form never sets.

In this product form, ReadData tests DevMode against General.FormMode.AddNew in two places. The first carries PrevMktId, PrevMfg and the other saved group values into the new row. The second disables Save and Cancel in stock-only mode until a product is picked from cboProduct. Elsewhere the base form sets DevMode to FormMode.New when it resets to a blank record. Other forms compare against AddNew or New for adding, and Modify or EditMode for editing. If these names are separate enum values and not aliases, an AddNew check may never match a form that the base put into New. I should confirm that against the enum.

I am settling on Add and Edit as the only names and updating every comparison and assignment to match. Adding another alias would keep the confusion going. The enum itself has to end up declaring Add and Edit, and any leftover AddNew, New, Modify or EditMode reference should fail to compile so none is missed. The copy-recipe path sets AddNew explicitly. A test should open this form for a new record and check that the previous group IDs are carried over. In stock-only mode it should check that Save and Cancel start disabled.